Several editor dialogs in the HE_Editor Core project are full of casts that have no effect: an object cast passed to string.Format, a nullable cast in a conditional, casts of values to the type they already have, and `as` conversions to the same type. These casts clutter the code and hide the real types involved. They also make later refactoring harder, because a reader cannot tell whether a conversion matters. The goal is to remove these redundant casts so the code reads cleanly. Behaviour must stay exactly the same, including formatting, null handling and which objects get added to change lists.

In the import dialog, the caption is built with string.Format and an explicit (object) cast on description. SourceLastOpenedGipsVersion is set from a conditional whose null branch is written as (int?)null. The loop over GipsLineConfigurationDO compares the arrow names against ((EvdaniaObjektDO)gipsArrowConfiguration).Name and adds `en as EvdaniaObjektDO` to newAndChanged. None of these conversions change the result. string.Format binds to the object parameter anyway. The target of the conditional is already an int?, so a bare null works in current C#. The name comparison and the list add should go through normally to the same Name and the same object reference. I drop the casts rather than adding comments or helper variables, because the point is less noise.

I need to check a few edge cases. If gipsArrowConfiguration's static type hides Name with a `new` member, removing the cast to EvdaniaObjektDO would pick a different property. I should look at the declaration to be sure it is inherited and not shadowed. For newAndChanged.Add(en), the element type of newAndChanged has to accept GipsLineConfigurationDO directly, which it should if that type derives from EvdaniaObjektDO. The earlier `as` could never have produced null for a non-null en, so list contents stay the same. Target-typed null in the conditional depends on the language version, and the project presumably already allows it since `is not null` appears elsewhere.

The same cleanup runs through the other dialogs. Typed currentEntity casts such as RegenrasterDO, IsyLeitungDO and GipsEinzugsflaecheDO go, as do enum-to-int casts passed to Katalog.GetEnumString. Before taking those enum casts away I should check that GetEnumString has an overload that takes the enum value, or that the value already arrives as an int. One risky spot is `(object)leitung == (object)anschlussKante`. Without the casts, an overloaded == on the types would replace the reference comparison, so I have to check for operator overloads before removing them. A simple test should pin down three things: the caption text, the null or parsed version value, and that a line configuration matched by both arrows is added only once.